The support package's sector summary and per-document counts still assume the old document states and signature field kinds. "Pending" looks for a status that documents no longer reach once fields are placed, and the signature-area count lists kinds that are gone. Support exports should report how many documents are actually waiting to be signed, and how many signature fields each one has.

SupportPackageService groups documents by sector. For each group it counts pending documents as those with DocumentStatus.Pending that are not TabletDisabled. Per document, it counts signature areas by matching BlankSignature, SignedSignature, AppliedSignature or Initials. The workflow now imports a document as ReadyToSign when it has areas and as Draft when it has none. A document waiting for a signer therefore sits in ReadyToSign. The new signing tests also pick fields by SignatureAreaKind.Signature. The old predicates probably undercount, or no longer compile if those enum members were dropped.

I will make "pending" mean ReadyToSign and keep the TabletDisabled exclusion, so hidden documents still don't count as waiting. Signature areas become just SignatureAreaKind.Signature. I leave out date fields on purpose, since they follow a signature and one confirmation signs both. I still need to check that no other export or filter relies on the removed statuses or kinds. A test should build a package with one Draft, one ReadyToSign and one tablet-disabled ReadyToSign document, and assert pending is 1 and signatureAreaCount matches the Signature fields.